The auction date fields (AuctionStartDateTime, AuctionEndDateTime, AuctionPublishParticipantsDateTime) come out wrong when the XML value carries a time zone offset or a trailing "Z". The result then depends on the time zone of the machine doing the reading, so the same document can produce different auction times on different servers. Values with an offset should be converted to the correct UTC instant. Values without an offset should keep being read as UTC. The result should not depend on where the code runs. The other entity deserializers that read dates the same way need the same fix.

Right now each of these fields is read with Convert.ToDateTime using the invariant date format, and the result is passed to DateTime.SpecifyKind(..., Utc). That conversion parses with default styles. Text with no offset comes back Unspecified, and relabelling it as Utc keeps the clock value, which is correct. Text with an offset or a "Z" is first converted to the machine's local time. SpecifyKind then only relabels that local clock value as UTC without shifting it. So "10:00Z" read on a server at UTC+2 ends up stored as 12:00 UTC. The error is exactly the server's offset, which is why it stays hidden on UTC hosts.

I want to switch to DateTime.Parse with the same invariant format provider and AssumeUniversal | AdjustToUniversal. With AssumeUniversal, text without an offset is treated as UTC, so today's behaviour for those values stays the same. With AdjustToUniversal, text with an offset or "Z" is converted to UTC, not to local time. The parse already returns a Utc kind. I keep the SpecifyKind wrapper anyway so the expression matches the rest of the code and the final kind is obvious to a reader. I considered XmlConvert.ToDateTime in Utc mode, but it only accepts XML schema formats and would reject strings the lenient invariant parse accepts today. Keeping DateTime.Parse changes only the time zone handling and leaves the accepted input formats alone.

The same pattern appears in many other deserializers in these entity namespaces. Each of them needs the same change, and the explanatory comment next to ComplianceContractEndDate has to be rewritten to match the new behaviour. Tests should run with a non-UTC local zone. In that setting, "2024-01-01T10:00:00Z" and "2024-01-01T12:00:00+02:00" should both give 10:00 with Utc kind, and "2024-01-01T10:00:00" should also give 10:00 Utc, unchanged from today.